The QQE indicator's follower line never switches to the short band when the RSI turns down. After a long rise followed by a long fall, the line still trails below the RSI instead of sitting above it. The trend should flip when the RSI actually crosses a band.

In the QQE loop, each bar first updates longB and shortB and only then checks for a crossing against the updated values. The bands are built so the check can never fire. When the RSI dips under the long band, the long band immediately resets to l, which is rsi − dar and so lies below the RSI. The test rsi[t] < longB then fails, and the short band behaves the same way in mirror. The trend stays at its starting value of 1, so line[t] keeps following longB even through a steady fall.

I'll save the previous bar's bands as pLong and pShort before updating them, and test the crossing against those. A cross means the RSI moved through the band that existed when the bar started, so this is the right reference. I won't move the crossing check above the update, because line[t] must still use the freshly updated band. The test should run a rise and then a fall, each with a wiggle, and assert that the last line value is above the RSI.